The MPRecruitingRequest table class no longer lines up with the names used elsewhere in the project. In validateWrite, checkPositionForWorkflow, convertRecruitingToProject and exist, the code still uses old names for three things: the per-method chain call-stack lookup and cleanup, the chain-of-command helper entry points, and the pre/post event handler fields. Until these references match the current members, the table does not build. No behaviour should change. Validation, the position check, conversion to a project, and event handler and extension dispatch must all work exactly as they do today.

I start with validateWrite. The wrapper gets a Stack<int> from getChainCallStack("validateWrite"), pushes 0 and returns MPRecruitingRequestCoCHelper.validateWriteChain(this). In its finally block it pops the stack and calls removeChainCallStack once the count is at or below zero, so the tracking for that name ends only when the outermost call returns. The implementation side builds XppPrePostArgs when either validateWritePreHandler or validateWritePostHandler is set, and invokes the pre-handler. At the end it runs the post-handler and reads its return value back into ret, so a post-handler can overrule the whole result. checkPositionForWorkflow has the same shape. convertRecruitingToProject is static, so its args carry ReqRecId and showerrors, and the values a pre-handler writes back are the ones used afterwards. exist reaches its chain through MPRecruitingRequestCoCHelper.existChain.

The problem is that these names have moved. The helper's chain bodies now ask the instance for its stack through hyv rather than getCallStackCounter. They also appear under short names such as jyg, jyh and jyi. The table still calls the old accessors and entry points and still references the descriptive handler field names. In the new scheme the stack lookup is hyv and the cleanup is hyw. The helper entry points are jyw for validateWrite, jyx for checkPositionForWorkflow, jyy for convertRecruitingToProject and jyz for exist. The handler fields become prePostDelegate39 through prePostDelegate44.

One option is to add forwarding members under the old names so this file can stay as it is. I won't do that. It would leave two names for the same stack accessor and the same delegate fields, and a handler subscribed through one name could end up on a different field from the one being invoked. A plain rename of each reference keeps one source of truth and leaves every control path untouched. The push/pop pairing, the count check in finally, the order of pre-handler, body and post-handler, and the read-back of arguments and return values all stay as they are. The static methods keep their own per-method stack accessors, such as getConvertRecruitingToProjectCallStack and setExistCallStack, so only their helper call changes.

The delegate mapping is where I can go wrong without the compiler noticing. Each pair has to map pre to the lower number and post to the higher: 39/40 for validateWrite, 41/42 for checkPositionForWorkflow and 43/44 for convertRecruitingToProject. If I swap a pair, it still compiles, but handlers run at the wrong time. A post-handler would then see no return value to overrule, and a pre-handler's replacement ReqRecId would be ignored. The guard condition that creates args must test both fields of the same pair, because the comment in convertRecruitingToProject relies on a post-handler alone still finding args present.

Other parts of the class probably use the same old names as well, so the rest of the table still needs a look. That includes the subscription points that attach handlers to these delegate fields, and the declarations of the fields and stack helpers themselves. The companion files that route find and findRecId through the helper are moving along with this one, so I'll keep the whole set consistent.

Tests should cover the following. A pre-handler on validateWrite runs before the body. A post-handler's returned value replaces ret. A registered chain-of-command extension for validateWrite and checkPositionForWorkflow is actually reached through the helper. A pre-handler on convertRecruitingToProject can change ReqRecId and the body uses the new value. After a nested call, the outer call's stack is still in place, and it is removed only when the outermost call returns.